Several things break when tiles change hands or maps are loaded. Grassland and mountain tiles from a save, scenario or map come back as the wrong terrain. Taking, annexing, killing or nuking a tile with no owner throws. After a conquest, truces are made and broken against the attacker instead of the nation that lost the tile. A fallen capital only moves seconds later, so there is a window with no capital. Nearby tiles that are exposed are not woken up. Conquest and map loading should behave predictably, whether the player or a bot is attacking.

The terrain switch in LandTile maps the red value of a texture pixel to a terrain type. It knows 95 for hills, 143 for desert, 191 for tundra and 239 for water, but nothing for grassland or mountains. The map's terrain encoding now writes 119 for Grassland and 215 for Mountains. Any saved map using those two types falls through the switch and loads as something else. I'll add cases for 119 and 215 so a saved terrain list survives a round trip through the image. A test can save Grassland, Mountains and Land, rebuild the map from that image, and check that each tile gets its type back and that the first two count as land.

Most of the rest comes from code that assumes `owner` is never null. When neighbours register as listeners, the first condition reads `tile.owner.listeners` after checking only `tile.owner != owner`. If this tile has an owner and the neighbour has none, that line throws. I'll add an explicit null check on the neighbour's owner in both branches, the deferred `toAdd` one and the direct one. AnnexTile, KillTile and NukeTile all begin by unsubscribing `OnNationAttack` from the owner's events, and they throw the same way on an ownerless tile. A null-conditional unsubscribe is enough there. There is nothing to detach if nobody owns the tile, and the terrain and ownability reset after it should still run.

The wake-up pass over the four and eight neighbours skips a neighbour when `!neighbour.isSafe()`. That is backwards: it only enqueues tiles that are already safe and ignores the exposed ones that need waking. I'll flip it so safe neighbours are skipped. The ally filter after it stays as it is.

The conquest path has an ordering bug. `ConquestThisTile(attacker)` runs first, and then the code reads `owner.alliance` to create truces between the attacker and the defender's allies. By then `owner` is the attacker, so it walks the attacker's own alliance and skips the wrong nation. I'll store the owner in a local `defender` before the conquest and use it for the alliance and the skip. The same issue shows up further down. After `UpdateOwner(attacker, …)`, truce cleanup filters on `owner`, which is now the attacker. So it removes nothing useful from the attacker and then edits the attacker's own list again. The branch already uses `previousOwner`, probably the owner captured before the update, so I'll filter both lists on that.

When a capital city's health reaches zero, `MoveCapitalToNewCore` is queued through `GameManager.DelayAction` with 3 seconds for the player and a random 3 to 9 seconds for bots. In between, the nation has a fallen capital and nothing to replace it. Later attacks in that gap see a stale state, and the delayed call runs against whatever the tile looks like by then. Calling it right away makes the outcome deterministic and matches the other branch, which already moves the capital synchronously. The notification for non-capital cities stays the same.

Tests should set up a front, with Red and Blue each holding columns and a capital on their far side. The attacker calls `AttemptToTakeTile` repeatedly until it owns the tile, and that should end in a clean capture with no exception. The capital should move during the capture, with no delay. Truces should be keyed to the real defender. Tiles next to a free column should not throw when they register listeners. I'd also check annexing or killing an ownerless tile. Other files handle their own null cases, such as the Alliances map mode skipping tiles with no host nation, and I'll keep LandTile consistent with that.